The scene setup still builds the old game scene: it has a bare battle manager and none of the equipment, quest or ad objects. The new battle, equipment and quest behaviour expects panels, alerts, prefabs and managers to be present. So a scene built this way is missing references that those managers need, and their flows cannot run. The scene should contain everything they need, with panels starting hidden.

Right now the builder adds the rest info panel, the battle scene parts, the operation and item managers, and then a bare `BattleManager` with no prefab set. Nothing builds a battle panel, an equipment manager, a quest manager, their panels and alerts, or an ad manager. `battle_manager` now has a serialized `monster_pref` that it probably uses when it spawns monsters. `equip_manager` instantiates a serialized `equip_pref` RectTransform and clears old buttons through `FindGameObjectsWithTag("equip")`. `quest_manager` toggles a quest panel and two alerts. Any of these left null would probably throw as soon as that flow starts.

I'll follow the existing pattern. `obj` and `part` build the objects, and `set` fills the private fields, the same way `battle_food` is wired. The monster part is built with `Image` and `monster` and the "Untagged" tag. The equip part is built with `equip_script` and the tag "equip", so the cleanup search finds it; I still need to check that this tag is defined in the project. The panels and alerts start inactive, because the managers open them with SetActive. I also add an `equip_collection` with 20 numbered `collect_equips` children. Unlike ItemManager, I don't reuse existing objects here, so I should check that `obj` won't create duplicates. A test should assert that the objects exist, that the prefab fields are non-null, and that the panels start inactive.